When the stage test scene builds a boat carrier, its spawn point child gets the same name as the soldier carriers' spawn point. The boat probably expects a differently named spawn point, so in stage tests it likely never drops its cargo. Boats in the stage scene should be built the way the game expects, so that boat stages test real unloading.

Inside the stage scene's builder map, the local `Carrier` helper creates the prefab with the given script. It attaches a child named "Soilders_Create" that carries `CreateObjects`, then points the script's `Explosion` and `SmokeEffect` fields at the shared explosion prefab. The car (`Car`), the troop helicopter (`Helecopter_Soilders`) and the boat (`Boat_Script`) all go through it. The car and helicopter are right to use "Soilders_Create". `Boat_Script` probably looks for its spawner under the name "Create_Tanks", so the boat built here never finds its spawner. I still need to confirm that lookup in `Boat_Script`.

The helper already handles everything else a carrier needs, so I'll give `Carrier` an optional spawner-name parameter that defaults to "Soilders_Create". Only the `Boat_` entry will pass "Create_Tanks". This leaves the car and helicopter calls untouched. I could instead special-case the boat inside `Carrier` or rename the child after the call, but either way hides the difference behind the script type. A test should build a stage with a `Boat_` spawner and check that the boat's "Create_Tanks" spawner is found and actually produces its cargo. It should also check that car and helicopter carriers still spawn soldiers.